Two off-by-one bugs need fixing. In the online level browser, dragging or flinging stops one entry early, so the last online level can't be scrolled up to its proper resting position. Separately, looping sprite animations can briefly land on a frame index equal to numberFrames, one past the last valid frame, before wrapping. Both should stay within the real bounds.

In the drag-clamp code, menustate 6 caps dragOffsetY using levelSelectOnline[levelSelectOnline.Length-2].rect.Y minus 0.7 of mCanvasHeight. That is the second-to-last entry, so the list stops one row short of where the local list (which clamps on levelSelect[numberLevels]) would. Probably the array once held a trailing placeholder. The rows now seem to be exactly the online levels, so I'm switching to Length-1. I should check that levelSelectOnline is never empty at this point, because Length-1 would then index -1. Length-2 already failed for arrays of length 0 or 1.

In the default animation branch, animFrame advances by mDelta * animDelta / frameRate, and the wrap/mirror test uses > numberFrames. So a value of exactly numberFrames survives a tick. Frames run 0 to numberFrames - 1, so the test has to be >=. The comment that describes the > behaviour goes away too. A test should check that animFrame never reaches numberFrames, for both mirrored and wrapping animations, and that a one-entry online list clamps to that entry.